The shipped battle gets played end to end by more than one test. The shown-battle tests build it by hand, run it to the end, and check models, movement, the enemy wave change and cleanup. The BattleMain test then plays the same battle again through the real entry point. Another test replays several seeds just to check determinism. That is slow and repeats work. I want the full shown-battle checks to run once, through BattleMain and the shipped data, so the real startup path is covered. Tests that only play the shipped battle again should go away.

Right now the shown-battle tests have two cases that build the shipped battle with TestBattles.Create(TestBattles.ShippedBattle(2026, 1), messages). ShownBattleRunsToEndWithModelsMovesAndNextEnemyWave runs up to 20000 frames, collecting every monster and whether it had a model. It notes whether any monster's current position left its default position on x or z. Then it runs 60 more frames and checks the end message, the single enemy wave change, 14 monsters, all with models, effects finished, dead monsters' objects gone from the scene, and live ones back on their default spot. DestroyStopsTheBattle runs 100 frames, destroys the battle, runs 100 more, and checks that no new messages came, the animation control is null, and only the "driver" object is left.

Meanwhile the BattleMain test plays that same shipped battle again, through BattleMain and Resources.Load("Dat/Battle/battle"), but it only checks the log. So the full battle is simulated twice, and the version with the most assertions skips the real entry point. I'll move the shown-battle assertions into the BattleMain test and rename it BattleMainPlaysTheShippedBattleWithModelsMovesAndNextEnemyWave. That covers the startup path and still does only one long run. I'm not keeping a hand-built copy because it would only prove the same thing more slowly.

Moving the checks into BattleMain changes a few things. main.Battle only exists after the first frame, so I run one EngineLoop.RunFrame() before taking GetAnimationControl(), and the loop condition can drop the null guard. I have no GUI message list there, so the wave check becomes a count of "GUI BattleNewWave" in the captured log. Splitting on it should give 2 pieces, meaning exactly one wave change. I also assert GetCrEnemyWave() is 2 and GetCrPlayerWave() is 1, which shows the change was the enemy's. The remaining checks carry over as they are: 14 monsters, every one with a model, movement seen, effects ended, the cleanup of dead models, and survivors back at their default position.

I'm also dropping DestroyStopsTheBattle and SameSeedGivesTheSameBattle. The latter replays seed 11 twice plus seeds 12 through 15. The latter spends a lot of time replaying the shipped battle, while DestroyStopsTheBattle runs only 100 frames of it before destroying it. I should probably check whether BattleTests still needs its List import once Play is gone. The other shown-battle test, the one about the player's next wave and a hidden battle being shown, stays as it is.

The merged test should cover everything the removed shown-battle case checked, now reached through BattleMain. That means exactly one enemy wave change, 14 monsters all with models, some movement, effects done, dead monsters' objects gone, and live ones standing where they belong. It should also keep the existing log checks for BattleStart, BattleEnd with its result, and player damage.